The title screen controller is hard to read. Its locals are named gameObject, gameObject2 through gameObject5, component and component2, which say nothing about what they hold. The field that remembers which pack button was clicked is called `added`, which hides that it is a pending request the next frame acts on. One-shot lookups sprawl over three lines each, and an Instantiate result is stored in a variable nobody reads. Please tidy the file so names say what things are and the flow is clear. The title screen must behave exactly as it does now.

The controller does two jobs. At start it hides some title-screen buttons based on saved purchase counts, the date, the carrier flags and the package name. On clicks and each frame it routes button names to actions. The logic is simple, but the naming hides it. The field `added` starts at -1. A pack button click (TeHui, XianShi, ManJi, YouBa, TuHao) stores a Billing id in it. The per-frame method then opens the bill with showBillC and resets the field to -1. The comment above that block already explains the deferral, but `added` reads like a flag or a counter, not "a pack id waiting to be shown".

I want to rename the field to `pendingPack`. It is private, so only this class uses it. I also want to name each GameObject local after the object it finds: tuHao, youBa, aboutGames. The two TuHao lookups live in separate sibling if blocks, so both can be called `tuHao` without a scope clash in C#. That is clearer than inventing tuHao and tuHao2.

The Billing calls on ScriptsHolder are pay, showBillC, exit and moreGame. Each one finds the object, stores it, gets the component, stores it, and calls a method, and neither local is used again. I'll collapse each into one chained expression. One could keep the locals and only rename them, or cache the Billing component in a field. Caching changes lifetime and ordering assumptions, for example whether ScriptsHolder exists before Start runs or is ever replaced. That is a behaviour question I don't want to open in a cleanup. Chaining keeps the same calls in the same order with the same timing.

Null handling stays as it is. The current code never checks ScriptsHolder or the component for null, so a missing object throws the same NullReferenceException before and after. The find-and-hide blocks keep their null checks unchanged. The lookups of TeHui and XianShi that call SetActive directly still have no check either. Conditions stay untouched: the purchase-count comparisons, the date key, the UNICOM and CMCC branches, and the package-name test with null or an "egame" suffix taking the else branch.

For AboutGames_TitleScreen, the Instantiate result is cast with `as GameObject` into a local that is never read. I'll drop both the local and the cast and keep only the Instantiate call. The prefab is still loaded from Resources and instantiated once per click. Nothing else in the class refers to that variable, and no other file should need changes, since every renamed thing is private or local.

There is no logic to test, so a check should pin behaviour rather than structure. Clicking each pack button should lead, on the next frame, to exactly one showBillC call with the matching Billing id, and nothing on later frames. MoreGames should call moreGame, and the back action on CMCC or UNICOM should call exit. Start should hide the same buttons for a given purchase state, date and package name as before. The About button should still spawn one AboutCanvas.